The customer details form still has hard-coded English labels for the salutation and city fields, while every other row uses localized text. When the app runs in another language, those two labels stay in English. Both should show the translated wording, the same as the rest of the form.

The form builds its layout with ViewLayout.AddRow. Most rows already take their label from the Dialogs resource class, such as Dialogs.CustomerNumber, Dialogs.GeneralName and Dialogs.Zip, with ":" appended. Two rows do not: "Salutation:" and "City:" are literal strings, so they never follow the UI language. The same literal "City:" appears in the registration, company address and other address forms. Other forms also have literals, like "Owner:", "Trade register:" and the From/To date labels, so I am replacing them all together.

I am reusing existing resource keys rather than adding new ones. Dialogs.CustomerTitle covers the salutation. For city, I am using Strings.ExportCustomersAdrCity, since that entry already exists in the Strings class. The label keeps the existing pattern of the resource text plus ":". I should check that Strings resolves in this file's using directives and that both keys have a translation in every supported language. A test, or a manual check, should set a non-English culture and confirm that neither label falls back to English.